Settings that are saved, changed and saved again must load back exactly as they were last saved. A hidden DBC signal that was removed before the second save must not come back after a reload. Cycle display columns whose names differ only in case, such as DqDV and DQDV, must both survive the round trip as separate entries. Today the save-and-load test only checks that an entry is present. That check would miss stale leftovers and case collisions, so users could see settings they already removed.

The test ChangedSettingsSurviveSaveAndLoad builds a SysConfigParam, changes the unit, cycle display list, colour, cycle modes and hidden lists, saves, reloads and compares. For ListHideDbcSignal it only asks SystemDA.Contains whether the "BMS", "Cell|1 %" entry is there. That passes even if entries from an earlier save are merged back in. The cycle display list holds DCap and CycleID only, so nothing checks that AxisType values differing only by case stay apart once they are written out by name. Both cases need a look: a second save may add to what is already stored instead of replacing it, and names may be matched without regard to case.

I am folding both cases into this one round-trip test rather than keeping separate small tests. The GF scheme test for DqDV/DQDV is going away elsewhere, so this test takes over that coverage for the system configuration. First I add "BMS"/"Volt" and "BMS"/"Curr" to ListHideDbcSignal, save, and clear the list. Then I carry on with the existing setup, which presumably adds the "Cell|1 %" entry again, and save a second time. I add DqDV next to the existing cycle display entries. The comparison of ListCycleDisplay further down should then catch a lost or merged value, though I still need to confirm that comparison is exact.

The hidden-signal assertion becomes Assert.Single with an exact array match, so any entry left over from the first save fails the test. If the save path really merges or folds case, the fix belongs in the save and load code for the system configuration, and I need to check how those lists are written. Separately, the dialog helper calls in the GF form tests now go through TestFrame.OnDialog instead of JobFiles.OnDialog.